The game's central manager, CGameMain, is reached through inconsistent names. Most enemy scripts, including the boss, use `CGameMain.iy`, and at least one tank script uses `CGameMain._instan`. These names are unclear and make the code harder to read and search. Every script should reach the shared game state through one clearly named accessor, `CGameMain.Instance`. Behaviour should stay exactly the same.

This boss script reaches the shared game manager through `CGameMain.iy` in seven places. In `Start` it marks slot 24 in `showId` and `faceLevId` and reads the left and right screen points. On death it increments `enemyId[enemylife.Imageid]` and adds the score to `Scroe`. The tank and plane scripts do the same through `iy`, and `CTank1` uses `_instan`. So the same singleton has at least two unclear names, and anyone searching for manager access has to know both. I am moving every caller to `CGameMain.Instance`, which is the conventional singleton name.

The work is a rename at each call site. The fields and methods being reached stay the same: `showId`, `faceLevId`, `enemyId`, `Scroe`, `CurrentNum`, `PlayerNum`, `modevelu`, `GetScreenLpt` and `GetScreenRpt`. I am not renaming those, because that would widen the change. The real risk is the manager's declaration itself. I still need to check that `Instance` exists and is assigned before these `Start` and `Awake` methods run, just as the old names were. I also need to check that no file still uses `iy` or `_instan`, so the build compiles. The test is plain: defeating the boss still raises `enemyId` and the score, and slot 24 is still marked.